The obsolete twisted box sweep component reads its W (weighted) input the wrong way round compared with TBoxSweep. With W off it spaces boxes by raw curve parameter, and with W on it spaces them by arc length. TBoxSweep does the opposite. Old definitions that still use the obsolete component should get the same box placement as TBoxSweep for the same W setting. Both components should also be covered by a test so they cannot drift apart again.

In the obsolete component's box loop, the branch that builds corners with PointAtNormalizedLength runs when weighted == true, and its comment says so. Otherwise it uses t as a raw curve parameter. TBoxSweep works the other way, and the existing weighted-spacing test pins that down. On rails with uneven vertex spacing, the default (even) solve at t=0.5 has a top corner at Z 20, and W=true gives Z 10. So in the obsolete component the meaning of W is inverted. The smallest fix is to test for weighted == false in that condition and correct the comment to match. That leaves both branch bodies as they are, so each spacing mode still produces the geometry it did before, just under the correct setting. Swapping the bodies would have the same effect but touches far more lines.

For the test, I don't want a copy-pasted duplicate. Instead I'll loop the existing test over both "TBoxSweep" and "TwistedBoxSweep_OBSOLETE_2" with the same uneven rails and the same assertions. Either component breaking the 20/10 expectation then fails the same test. Whatever else the obsolete component reads W for probably still needs a quick look.